The numeric amount column in the editable grid does not reliably reject bad input. Typing letters or a number beyond the column's limits should be refused, leaving the cell at its previous value, so totals are never computed from invalid amounts.

Today the digital column enforces its rules by hooking the grid's CellParsing event in OnDataGridViewChanged. It checks the column index, runs DigitalRule.IsAcceptable and either parses the text or puts back the cell's current value. This hangs on the event subscription and on how it orders against any other CellParsing handlers, so it is fragile. I want the rule to live in the cell itself: the column sets a dedicated cell template whose ParseFormattedValue override returns the current Value when non-empty text fails the owning column's rule, and otherwise defers to the base parser. Empty input and valid input then go through the normal parsing path instead of hand-built DBNull and decimal handling.

In the grid test I want to pin down that rejection works end to end. Typing "abc" and then "123456" into ADAmount on the first row must leave the value at 0m. The second input is probably outside that column's configured precision or range, and I should confirm that. A later valid "200" must still be accepted and give a TotalAmount of 3670m.